The five context menus in this form (menuCommands, menuGeometries, menuAlign, menuTransform and menuOrdering) get their font size from TEXT_SCALE_FACTOR instead of a fixed point size. A name like that describes a multiplier, not a size in points, so the menu text size depends on a value whose meaning does not match how it is used. That makes the menus fragile and likely to look wrong or inconsistent. The menus should show bold Calibri at a normal, fixed readable size, the same across all five, and the form should stay easy for the designer to handle.

Right now each of the five context menus is set up in the designer-style initialization with a font built as new Font("Calibri", TEXT_SCALE_FACTOR, FontStyle.Bold). The second argument of that constructor is the em size in points. So whatever value TEXT_SCALE_FACTOR holds becomes the literal point size of the menu text. The name suggests it is meant as a multiplier, and a scale factor is probably a small number near 1. If that is true, the menus render with tiny text. If the constant gets tuned for some other scaling purpose, the menus change size as a side effect.

The cause is a mix-up between a ratio and an absolute size. I could multiply a base size by the constant. But this code sits in the InitializeComponent-style section, which the Windows Forms designer regenerates and expects to hold plain literals. An expression that points to a class constant there tends to get lost or rewritten the next time the form is edited in the designer. So I will set a literal 10F on all five menus. It is a normal menu size, it keeps them consistent, and the designer will keep it as it is. If scaling is still wanted, it belongs in hand-written code outside this method, not in the generated block.

After the change, TEXT_SCALE_FACTOR may still be used elsewhere, or it may no longer be used at all. I need to search for other references before I decide whether to keep it. The font family and the Bold style stay the same, and so does each menu's item list. Only the size argument changes. Child items inherit the font from their ToolStrip unless they set one of their own, so I should check that no item overrides it in a way that now looks out of place.

A test should create the form and confirm that each of the five menus has Font.Name "Calibri", Font.Size 10 and Font.Bold true. It should also open the form in the designer, save it, and confirm that the sizes stay the same afterward.